Every InputDevice colour helper in the WandWars code throws NotImplementedException today. So any call that tints a controller to its player's or character's colour, or resets it, crashes the game. These calls should work. A device should be able to take a colour given directly, a character's colour or a player's colour. Resetting should return the device to its default colour.

Right now the four extension methods, SetDeviceColor with a Color, a Character or a Player, and SetDefaultDeviceColor, are stubs. Each one throws NotImplementedException, so any caller that tints a controller crashes. The file also carries a block of usings, most of which it never uses. I need the colour to be kept somewhere per device. A static dictionary keyed by InputDevice is the simplest store that works for any device and needs no change to InControl. A device with no entry means "show the default colour". That makes SetDefaultDeviceColor just a Remove, and Remove is harmless when the key is missing.

The Character and Player overloads should pass their Color into the Color overload, so the store is written in only one place. Player.Color does exist. Character.Color I still have to check. Setting the colour again overwrites the entry rather than adding a second one. Nothing here sends the colour to actual light-bar hardware. Whatever drives the light bars probably has to read DeviceColors, and I need to check that it does. A test should confirm that setting a colour stores it, that setting it again replaces it, and that resetting removes the entry even if the device never had one.